The access configuration tree's menus don't react properly to the access door function keys' assign and remove-assigned-object commands. The codes they compare against for these commands don't match the codes those commands actually carry. The menus need to recognise both commands so assigning and unassigning works.

SystemObjectCodes currently gives AssignCommand the value 3513 and RemoveAssignedObject the value 3529. Both sit in the block the class summary reserves for kinds the domain gives no code for, which is numbered from 3500. These two constants are really the commands behind the access door function keys, and those keys probably carry the domain's own numbers, 1041 and 1061. So when the access configuration tree's menus compare an incoming command code against these constants, nothing matches. I'll set the constants to 1041 and 1061 and extend the summary to say what these two are.

I'll keep the names and only change the values. That way every caller that compares against them picks up the fix. I still need to check that no other constant in the class already uses 1041 or 1061. I also need to check whether anything stored or persisted the old 3513 and 3529 values, because those would no longer match. A test should confirm that the tree's menu handling recognises a function key command carrying 1041 or 1061.